The node-tree building code that lists each EtherNet/IP node's analog, counter and CNET master modules, plus the controller's local analog modules, uses loop counters and offset variables with meaningless names like num8 through num21. Reading or reviewing the CNET slave handling and the local AI/AO offset logic means keeping track of which numbered variable is which, and that is easy to get wrong in deeply nested index expressions. The variables should have descriptive names so the code says what each loop walks over and what each running offset tracks. Behaviour must stay exactly the same.

This block builds the tree and ribbon entries for one node. It loops over the AI, AO and counter modules with counters num8, num9 and num10. Each pass formats a device name, adds a TreeNode, creates a formAI, formAO or formCounter, adds a RibbonButton, and advances aiDevCntOnNode, aoDevCntOnNode or cnetDevCntOnNode. After that, num11 walks the CNET master modules and an inner n walks their slaves. The local-module section uses num16 and num17 as the AI module count and running offset, with num18 as the loop index. num19, num20 and num21 play the same roles for AO. Nothing in these names says what they hold.

The indexing is the real problem. An expression like allNodeInfo.Node[i].CNETMasterModule[num11].CNetModule[n].nChannelCount shows up many times inside the switch. A reader has to look back to the loop header to learn that num11 is the master index. In the local section, num17 being a channel offset stepped by 8 only shows at the bottom of the loop. Putting the wrong index in one of these expressions would compile without complaint, so good names are the main guard here.

I'll rename rather than restructure. The module arrays invite caching the current module in a local, or pulling the repeated CNET slave case bodies into a helper. Either would change more lines and move side effects such as the order of child.LastNode additions and the rnd.Next calls for images. The comments note that nothing may be added to child between the master node and its slaves, because the slaves nest through child.LastNode. A restructure risks breaking that ordering, and a pure rename cannot. The names will be aiModule, aoModule and cntModule for the first three loops and cnetMaster for the master loop. I'll keep n for the slave index, since it is short-lived and already reads well next to CNetModule. The local ones become localAiModules, localAiOffset and localAiModule, plus the AO equivalents. These match the existing localAiCount and localAoCount.

The main edge case is scope. These are all block-local C# variables, so every use of each name sits inside its own loop or try block, and no other file can reference them. I have to make sure every occurrence is replaced in the long switch arms. That includes the DI, DO and mixed DIO cases, the GetCNetSlaveType calls and the inCnt/outCnt increments. A missed one will not compile because the old name disappears, so the compiler catches omissions. I also need to check that none of the new names collides with another local in the enclosing method, such as item, child, v, inCnt or outCnt. aiModule and its siblings should be free, but I'll confirm the whole method compiles cleanly.

Nothing else needs to change. The existing comments describe the behaviour in terms of offsets and module counts rather than variable names, so they stay accurate. Their explanations still hold: integer division drops remainders, 20 AI channels give 2 modules, 10 AO channels give modules at offsets 0 and 4, and mixed slaves advance both inCnt and outCnt by the full channel count.

A test for this change should pin down that the output is identical. For a node with known AI, AO, counter and CNET modules, the tree, the aiList/aoList/cntList/diList/doList entries and the offsets passed to each form should match before and after. Local AI counts of 20 and AO counts of 10 should still yield 2 modules each, at offsets 0 and 8 for AI and 0 and 4 for AO.